The Smith chart view has fallen out of step with the members it uses on its round axis and on the owning chart. Those members have been renamed or merged elsewhere, so the view no longer compiles against them. The view needs to use the current members while behaving exactly as before. Zoom and centre updates, the logical and pixel diameters, the squared outer radius used for hit tests, the dirty flags handed to the axis, and the ClipInsideGraph clipping of series points must all stay the same. Without this the charting library does not build.

The view's zoom handling works like this now. It scales the natural pixel size by m_dZoomScale to get a pixel diameter. The axis converts that to a logical diameter. The view stores the logical diameter and half of it as m_fLoRadius, and writes it onto the axis. It throws ArgumentException if that logical value is infinite, and only after storing it. Then it stores the pixel diameter and its squared half in m_dOuterRadSq. It hands two flags to the axis and marks the content mask dirty. Separately, the zoom-centre update brackets TranslateValueToCoord between invalidating the chart's cached render info and re-enabling it with true. The series clipping pass builds a squared logical radius from the same logical diameter.

The problem is that the round axis and the chart now expose different member names. On the axis, the old per-element dirty flags were renamed to m_bIsAxisDrawDataDirty, m_bIsGridDrawDataDirty and m_bIsAngularAxisDrawDataDirty. A grid diameter field, m_dGridDiameterMax, now exists there, and the polar grid code lays out its circles from it. The view still writes m_dLoMaxDiameter, m_bDrawDiameterAxisLine and m_bDrawAngularAxis, so it must target the new fields. On the chart, the invalidate and enable calls for the last render info are now reached through members named ibigs and ibigt. The reason for those names is unclear, but I keep the same pairing and the same true argument. The view's own fields also move to the names used elsewhere. The natural size becomes m_fMinDrawDimension, the logical diameter becomes m_dCircleDiameter, and the pixel diameter becomes m_dDiameter.

I map each old member onto its counterpart one for one and avoid reshaping the logic. It would be tempting to tidy things while I am here. The trace in the radius calculation calls CalcRadius once more only to build its arguments, and the infinity check runs after the fields are written, so an infinite result leaves them set. Changing either would alter behaviour in a pure alignment pass, so both stay as they are. The axis flag assignment also stays as a plain copy, with the visibility flag feeding the axis-draw-data dirty flag and the grid flag set to true. The new field's summary calls m_dGridDiameterMax a pixel diameter, but the view assigns the logical diameter to it. That mismatch deserves a look against the round-axis grid code before anyone relies on the units.

Other users of the old names need the same treatment. That includes anything else that reads m_dLoDiameter or m_dInnerDiameterPx, and the clipping code that squares half the logical diameter. A project-wide search for the retired identifiers should come up empty before I consider this done.

For tests, the first is simply that the library builds. Beyond that, a 400 px natural size at zoom 2.5 should give a 1000 px pixel diameter and an m_dOuterRadSq of 250000. The axis's m_dGridDiameterMax should equal the view's m_dCircleDiameter. A logical diameter of infinity should still raise the "Logical bounds of view would be infinite" exception. A ClipInsideGraph series should drop points outside half the logical diameter around the zoom centre.